The package button stops working once the player reaches the shop. Clicking it there only refreshes, the status stays Shop, and the label and icon keep whatever they last showed. The button should switch cleanly between the shop and the equipment view in both directions, and its label and icon should always name the view the next click opens.

At the moment, both `rereash` and `OnClick` test for `EquipmentAndShopStaus.Package`. A click moves the status from Package to Equipment, or from Equipment to Shop. There is no case for Shop, so in the shop the status never changes and the label and icon are never updated. The player is stuck there. The two views this button moves between are Shop and Equipment, so the condition that is missing is Shop, not Package. I want to swap the checked value to `Shop` in both methods. In the Shop case, `OnClick` then sets Equipment and `rereash` sets the `"Package"` label key. The branch for Equipment and Shop stays as it is. I also want to rewrite the two comments so they describe the two-way toggle.

The Package status still needs a look. If anything can still set it, it now matches neither branch of either method. The same change also has to account for the rename of `ItemSlotEnum.Shop` to `Store` in the slot code. A test should click in Shop and expect Equipment with the `"Package"` label. A second click should bring it back to Shop.